The next-level, skip-level and retry buttons in the game controller always reload build index 4, whatever the scene is configured to be. If the build order changes, or the controller is used in a gameplay scene at a different index, these buttons open the wrong scene. They should reload the gameplay scene the controller is set up for. The level progress has to stay correct: next and skip advance the selected level by one, retry keeps it, and the unlocked level still goes up at most once per completion.

Three of the controller's button handlers contain the same hardcoded call, Application.LoadLevel(4): the next-level handler, the skip handler and the retry handler. Each one first adjusts "levelConditions" in PlayerPrefs. Next and skip add one to it. Retry writes the same value back. The scene load then assumes the gameplay scene is always build index 4. That number appears only as a literal. Any change to the build settings, or any reuse of this controller in another scene, sends the player somewhere unexpected. The return to the menu uses the name "Main_Menu" and does not have this problem.

The class already uses a scene index field, sceneindex, so I will load that instead of the literal 4. I could ask the scene manager for the active scene's index, but that would bypass the value the project already uses to describe this scene. It would also behave differently if these handlers ever run from another scene. One risk needs checking: where sceneindex gets its value. If it is never assigned, it defaults to 0. That probably means the first scene in the build, which would be worse than 4. I need to confirm it is set in the inspector or in setup code for every scene that uses this controller.

While I am in these methods, I will also remove the throwaway locals (i1, i11, i12, current_level1). Each one reads a PlayerPrefs key once, just before the write, so reading the key inline gives the same value. The Level check in Endfuntion still compares "levelConditions" with "Level" before adding one to Level. In skip, Endfuntion still runs before the increment, as its comment requires. The levelscompletlist flag is still cleared so a second call does nothing.

A test should press each of the three buttons with sceneindex set to something other than 4 and check that scene is the one that loads. After next and skip, "levelConditions" should be one higher. After retry, it should be unchanged. Completing a level whose "levelConditions" equals "Level" should raise "Level" by exactly one, and repeated calls should not raise it again.